The login-system coroutines that fetch player relationships and room permissions create WWW requests but never release them. Over repeated refreshes this leaks native request resources. Each request should be freed once its result has been used, on both the error path and the success path.

These coroutines yield on a WWW object `w`, read `w.text` or `w.error`, and then either `yield break` early or go on to build lists, populate scroll rows and start `getPermissionsFromLongString`. Nothing calls `Dispose` on `w`, so the unmanaged request and download buffers stay alive until finalization. The scroll panel is probably rebuilt often, so these handles pile up. I'll call `w.Dispose()` right before each `yield break` on the error branches. On the normal path it goes at the very end, after the last read of `w` and after `StartCoroutine` has been handed already-parsed data. The other coroutine file gets the same treatment.

I'm not using a `using` block because `yield` inside it would widen the restructuring. Explicit calls keep the control flow as it is. The catch is that any new early exit must remember to dispose too. To test, repeatedly refresh the list on both the error and success responses. The UI should still fill correctly, and native memory should not keep growing.